The string-parsing code that swaps bracketed spacing expressions for "#n" placeholders and then splits the result into tokens is hard to follow. Its locals carry names like string2, strKey2, str1, match_new and match_new1, and the same name means different things in different loops. Reviewing or fixing this logic means tracing each variable by hand. I want the locals renamed so each says what it holds: the bracket text, the placeholder key, the unconsumed rest of the string, and the leading text. Parsing results must not change at all.

This code runs in three passes. The first finds a count followed by a slash and a bracket, such as "n/(...)". It joins the second and third capture groups into a text, stores that text in dicData under "#" plus icount, and replaces the bracketed text in strTemp with that key. The second pass matches any "(...)" with no whitespace inside and strips the letters L, H, B, C, D and α from the inner text. It reuses the existing key if dicData already holds that value, and otherwise adds a new "#" plus icount2 entry. It then replaces the whole match in str. The third pass is a tokenizer. While str is non-empty and contains a non-digit, it takes a "#n" key at position 0, or a "(-?digits)" bracket at position 0, or else the text up to the next "#n", or a single character if there is none. If str is all digits, it takes one character.

The problem is naming, not behaviour. string2 means "the bracket contents" in the first two passes and "the matched token" in the tokenizer. strKey2 is the placeholder key. str1 is the unconsumed remainder. match_new is the "#n" match in one loop and a bracket match in the others. match_new1 is the numeric-bracket match. string1 is the leading text. Readers have to keep all of this in their heads. That is risky here because the loops depend on index and length comparisons against the remainder.

I am renaming rather than restructuring, for example by pulling the tokenizer into a regex-based split or merging the two placeholder passes. A restructure would change subtle behaviour: the order of key assignment, which occurrence Replace hits, and the single-character fallback. That needs its own review. So string2 becomes bracketText in the placeholder passes, strKey2 becomes placeholder, str1 becomes remaining, and the two tokenizer matches become keyMatch and bracketMatch. string1 becomes leadingText. In the tokenizer's two prefix-match branches, the temporary that only fed lstStr.Add goes away, and the match's Value is added directly. That is equivalent. I keep the existing comment that the leading-text prefix is never empty, because it explains why the loop always advances.

Every condition must stay exactly as it is. That covers the Index == 0 checks, the Length >= remaining.Length guards that empty the remainder, the Substring offsets, the choice of Substring(0, 1) when no key match exists, and the final assignment back to str. The dictionary calls keep their order and arguments, so keys are numbered the same way and lookup by value still uses FirstOrDefault. I rename only locals in these methods. Nothing public changes, so callers are unaffected. The same clean-up of vague locals fits the sibling data-source classes, the text-box placement code and the property-saving code, which use names like strArray1, stringDictionaryList, array and obj. Renaming those at the same time keeps the naming consistent across the UI project.

The edge cases to keep in mind are all about preserving behaviour. Replace swaps every occurrence, not only the matched one. The tokenizer's non-digit check decides between the two branches. An input that ends exactly on a key or bracket empties the remainder through the length guard instead of through Substring. None of these may shift.

A test should pin current outputs before and after the rename. It should cover the placeholder mapping for inputs containing "n/(...)" forms and repeated bracket values, so a repeat reuses its key. It should also cover the token list for strings that mix "#n" keys, "(-5)"-style brackets, plain digits and other characters, including a string made only of digits and one ending right after a key.